When a caller of CtrlLoading.NewInstance waits 5 seconds without getting the instance lock, the method still releases that lock at the end. This throws a lock-synchronization error and hides the overlay the caller wanted. A timed-out wait should go ahead without throwing.

NewInstance calls Monitor.TryEnter(objNewInstanceLimit, 5000) and throws away the result. The finally block then calls Monitor.Exit without a condition. If another caller holds the lock for more than 5 seconds, TryEnter returns false and the thread never owns the monitor. Monitor.Exit then throws SynchronizationLockException from the finally block, which replaces whatever the body produced. The 5-second wait is supposed to be a soft limit, not a failure.

I considered switching to Monitor.Enter with no timeout. That could block UI callers with no limit, so I am keeping the timeout and its current behaviour of going ahead after it. I will store TryEnter's result in entered and call Exit only when it is true. The static isStop still gets set before the lock check, as it does today. A test should hold the lock from another thread past the timeout, then check that NewInstance returns without a lock exception and that the lock is still held by the first thread.